Several handler and variable names in the report forms and accounting filters are leftover designer defaults or misspelled: a stray "1" suffix, "customSpinEdit1", "alternatKeyField", "delimter", and vague names like "field2" and "value". The names should say what they refer to, so the code is easier to read and maintain. Behaviour must not change.

In the save-report form, the constructor wires Shown to SaveReportForm_Shown1, a name with an unclear trailing "1". I'll rename it to SaveReportForm_Shown and update the subscription right next to it. In the save path, the generated SQL goes into a local sql that is used only once, as the value of _currentReport.SqlQueryText. I'll assign the GenerateSQL result to that property directly. The arguments and the order of evaluation stay the same, and Parameters is still serialized from paramItems afterwards.

The filter controls get the same treatment. The alternate key local becomes alternateKeyField, value becomes sqlPiece, delimter becomes delimiter, and customSpinEdit1_ValueChanged becomes fromCustomSpinEdit_ValueChanged, because only fromCustomSpinEdit raises it. Each designer file's ValueChanged hookup has to be renamed with its handler, or the build breaks. There's no logic to test beyond that. A build should still compile, and a saved report should keep the same SqlQueryText.